When some fields are set to be hidden, the record table hides the wrong columns. It takes out the column one place to the left, which can be the Time column. The values in the rows also no longer sit under their headers. The table should hide exactly the hidden fields' columns, and every value should stay in line with its header.

Right now, when the record list view is given a section, it walks `Document.Fields`. For each field whose `Style.IsShow` is false, it collects `Columns[i]` and then removes those headers. Collecting first and removing afterwards is correct, because removing during the loop would shift the indexes. But column 0 is Time, so field i is really column i + 1. The loop is off by one. Also, removing only the `ColumnHeader` leaves each row's sub-items in place. Every value after the removed column then slides one header to the right.

I'll collect `Columns[i + 1]`. Before removing each header, I'll remove the sub-item at `ch.Index` from every item. `ch.Index` is read at that moment, so earlier removals don't throw it off. This probably assumes the rows already exist when the section is set, and that code still needs a look. A test should hide a middle field and check that Time stays and that the remaining values sit under the right headers.